ReportFilter.Operator is a bare Int32, so code that builds or reads report filters passes raw numbers with no names. The operators it can hold should get readable names, including NOT_IN and the "original" forms the screen picked. That keeps filter code readable and consistent with LocalReportOperator.

Right now ReportFilter stores its operator as a plain Int32 named Operator. Nothing in this DTO says which numbers mean what, so every caller has to know the encoding by heart. The comparisons it can express overlap with LocalReportOperator: equals, not-equals, greater/less than, contains, in. So I want a nested enum in the DTO whose members reuse those values directly. That way the two cannot drift for the shared cases, and a cast between them keeps its meaning. NOT_IN and the ORG_ variants have no counterpart there. I give them 8, 9 and 10, but that numbering is my inference, and the doc comment says so plainly.

I leave the field as Int32 rather than retyping it to the enum. Serialization and every caller that assigns integers probably depend on it, and they still need a look. The comment records that the ORG_ values mark the form chosen on screen and go to the API unchanged. A test should pin that each shared member equals its LocalReportOperator value, and that the extra members stay distinct from LocalReportOperator's values.